When a signal has more samples than the canvas has pixels, the MinMax and Average drawing modes spread the whole sample array across the whole canvas width. They ignore which part of the signal is actually visible and where it sits on the canvas. Once a signal is zoomed, scrolled or only partly covers the drawing area, the decimated trace shows the wrong samples at the wrong x positions. Clipped redraws can also cover the wrong columns. The decimated trace should show only the visible samples, in the columns they occupy, so it matches the non-decimated path.

Right now the decision to decimate is `data.Length > canvas.Width`, and `stride` is `data.Length / canvas.Width`. Every column therefore stands for a slice of the entire array, counted from sample 0 and from `canvas.Left`. In MinMax mode the loop starts at `Math.Max(0, clip.Left - canvas.Left)`, which is relative to the canvas. It ends at `clip.Right`, which is absolute. With a canvas that does not start at x = 0, the loop runs too far and the lines are placed at `canvas.Left + i`. Average mode always starts averaging at sample 0 and walks the full `canvas.Width`. None of this accounts for an x offset or scale that puts only part of the signal on screen.

The fix is to describe the problem in terms of what is visible. `idx` is the range of sample indices that fall inside the view. `cX` is the range of canvas columns those samples cover. `gDraw` is the clip region inside that. Decimation should trigger when `idx.Length > cX.Length`, and `stride` should be `idx.Length / cX.Length`. Column offsets then become relative to `cX.Low`, and sample indices are offset by `idx.Low`. In MinMax mode the first boundary comes from `gDraw.Low - cX.Low` times `stride`. The loop runs from `gDraw.Low - cX.Low` to `gDraw.High - cX.Low`, so the start and end share one frame of reference. Average mode starts its first half-window at `idx.Low` and walks `cX.Length` columns. I could keep using `canvas` and only add an offset, but then the stride would still be wrong whenever the signal covers only part of the canvas. Measuring both the samples and the columns over the visible overlap fixes the scale and the offset together.

Edge cases need care. I am dropping the clamp on the initial `endIndex`. That relies on `gDraw` lying inside `cX`, so the first boundary stays inside `idx`. Every later boundary is still clamped to `data.Length - 1`. I want to confirm how `idx.High` relates to that clamp when the view ends before the array does. I also need to check the `ll - l` step-versus-bar choice. The `(i + 1) * stride` and `(i + 0.5f) * stride` windows should now be added to `idx.Low` rather than starting at zero. The last column should land near `idx.High` without going past the data.

The same whole-array assumption is repeated in the other drawing routines, so those get the same rework with their own range names. The sub-signal constructors also need a look. The index-based one should shift `x.Offset` by `start * s.x.Scale`, so a sub-signal lines up with its parent. The end checks should become exclusive-friendly instead of silently pulling an end back by one. Otherwise the visible-range arithmetic here would receive inconsistent indices.

A test should draw a signal with many more samples than pixels, zoomed so that only a middle section is visible, on a canvas whose left edge is not zero. It should check that the MinMax bars match the min and max of the expected visible slice for each column, and that nothing is drawn outside `cX`. A second case should use a clip rectangle covering only some columns and confirm that only those columns are drawn. A third should confirm that the first Average point uses samples starting at the first visible index.